Objects that turn to face their direction of travel misbehave when the drawn object sits under a parent. When the parent is rotated, the flip ends at the wrong angle. On the first frame the object can also flip even though it has not moved. Facing should follow the root's actual movement, and the flip should end square relative to the parent, whatever the parent's rotation.

In Component_RotatesWithMovement, Start stores m_unflippedRotation from the drawn object's localRotation. The flip, however, snaps its end state by writing transform.eulerAngles, which is world space. It builds that value from the x and z of the local rotation, with y set to 180 or 0. Under a rotated parent, world and local angles differ, so the final snap puts the object at the wrong orientation. Writing localEulerAngles keeps the snap in the same space as the stored rotation. I prefer this to converting the stored rotation into world space, because local space is independent of what the parent does. I still need to check that yRotation is read in local space too. If it is read in world space, the 180 and 0 thresholds would be compared in a different space than the snap uses.

m_previousPosition is seeded from m_drawnObject.transform.position. The movement tracking probably measures m_drawnObject.Root. If so, a child offset from its root produces a false delta on the first frame and can start a flip. Seeding from Root.transform.position fixes this. A test should place the object under a rotated, moving parent and check two things: no flip happens before any movement, and after a flip the local y ends at exactly 180 or 0 with the local x and z kept.